Reading Person attributes across the codebase is harder than it needs to be. The accessors are single letters: K for skills, V for traits, C for conditions. Anyone reading a line such as a hobby skill bump or a repair gate has to remember which letter maps to which collection, and it is easy to read the wrong table. The accessors should have self-explanatory names, Skill, Trait and Condition, used consistently everywhere. These names are what callers will write. Behaviour must not change.

Person currently exposes K, V and C to read a value from its skills, traits and conditions collections. Callers use them inline in dense expressions. In this file that covers three places: taking the larger of the career value and the hobby value for a skill, raising Childcare to at least 20 plus a random roll for parents, and the repair gate that fails when any needed skill is below 50. The meaning of each letter is nowhere at the call site. That is the whole problem.

I'm renaming the accessors to Skill, Trait and Condition on Person and updating every caller in one pass. The rename needs to be total, because a leftover K or V would simply fail to compile. I'm not keeping the old names as aliases, since having two names for the same lookup is exactly the confusion I'm removing. Callers elsewhere are also updated: group generation, the incident code, movement, firecraft, and the profile UI sliders. Other places probably still need a sweep, including reflection or string-based lookups if any exist.

The existing quirks stay as they are. The hobby and Childcare lines use Max so they only ever raise a skill. Childcare years can still be negative for parents under 18. The "engine" match remains case-sensitive. A test should pin the behaviour down: the skill gate rejects a person with one needed skill at 49 and accepts one with all skills at 50 and the right tool. Hobby assignment should never lower a skill set by the career.